In the drop-down editor for KnxValueVolt_9020, the instance cast from context.Instance sits in a local called myCurrdundata. The name is unclear and does not say what the object is. It should carry a readable name that matches its type so the editor is easier to follow and maintain. Behaviour must not change.

The editor builds a ListBox and casts context.Instance straight to KnxValueVolt_9020. That means it only works when one of those objects is being edited. It then filters the instance's dataTable through a DataView on "DatapointType=9", sets that view as the DataSource and uses "Name" as the DisplayMember. The local holding the instance is myCurrdundata. That name says nothing about what it holds, and a reader has to look back at the cast to find out. I'll rename it to knxValueVolt, which mirrors the type. The same kind of unclear local names are being cleaned up elsewhere in the project at the same time.

The local is used only in the cast and in the DataView constructor, so those two spots are all I need to touch. The filter string, the row state, the existing comments and the null or missing-column caveat all stay as they are. No test needs new assertions, because this is a pure rename. A build that compiles, plus a quick open of the drop-down showing the same rows, is enough.